Changing timeline appearance settings does not update what is already on screen. After a user changes the speed indicator's colour, thickness or wavelength, the thumbnail height ratio, the thumbnail fill mode or the ruler unit, the timeline keeps its old look until something else forces a redraw. Switching the thumbnail mode leaves existing clips showing the old style. The timeline's speed setting also does not carry over to the main playback speed. These changes should show up right away, and the timeline speed and the main playback speed should stay in step.

Right now the partial change handlers on this timeline view model only push values into SpeedIndicatorShaderConstants, or into the static TimelineClip.ThumbnailHeightRatio. That updates the shader inputs, but nothing tells the timeline surface to redraw. ThumbnailFillMode and TimelineRulerUnit have no change handler at all. So a new colour, thickness, wavelength, height ratio, fill mode or ruler unit is stored and then ignored until some unrelated event causes a repaint. The thumbnail mode handler toggles ShowSpeedIndicator and ShowSpeedBadge, but the clips that are already loaded never hear about the new mode.

To fix the redraw problem, I'll call the existing RaiseTimelineVisualRefresh helper at the end of each of these handlers. I'll add one-line partial handlers for ThumbnailFillMode and TimelineRulerUnit that do the same. Making the surface observe every individual property would scatter the logic, while a single refresh hook keeps it in one place. For the thumbnail mode, I'll walk Tracks and each layer's Clips and call NotifyThumbnailModeChanged on every clip. That way each clip can rebuild its own thumbnails without the view model knowing the details. Clips added later probably pick up the mode when they are created, but that still needs a look.

The playback speed handler should also write the value through to MainViewModel.PlaybackSpeed. MainViewModel can be null during construction or in tests, so I'll guard for that. If MainViewModel writes back into this property, the two setters could bounce values between them forever. Any rounding would also keep them from settling. So I'll only assign when the values differ by more than 0.001, and leave a comment explaining why the tolerance is there. I'll pass the signed value, not the magnitude, so reverse playback still works; only the shader gets Math.Abs.

Tests should check the following. Each listed property change raises the timeline refresh. Changing the thumbnail mode reaches every clip on every track. Setting the playback speed here updates MainViewModel without endless recursion. A difference below 0.001 does not trigger a write. A null MainViewModel is handled without error.